The document helper's tree utilities (get children, find or replace blocks, add, insert, replace, remove and clone elements, search by name or type) can only be called in static form, with the element passed as the first argument. Code that chains several of these steps on a flow document is therefore wordy and hard to read. I want them callable directly on the element, as in `paragraph.RemoveElement()` or `section.GetBlock("x")`. I also want a way to list every content element of a tree without giving a type argument. Existing static calls must keep compiling and behave exactly as they do now.

Right now every helper in Garnodex.DocumentHelper is a plain static method. GetChildren, GetBlock, ReplaceBlock, AddBlock, CloneXaml, AddElement, ReplaceElement, InsertElementsAfter, RemoveElement and FindDependencyObjectsByNameOrType all take the element they work on as their first parameter. Nothing is wrong with their behaviour. The trouble is at the call site: callers have to name the helper class and nest calls rather than write them on the element. There is also a generic List<T> walker, and asking for "all content elements" means spelling out List<FrameworkContentElement>(fce).

The least invasive fix is to mark that first parameter with `this` in each of those signatures. Extension methods are still ordinary static methods, so every existing call of the form Helper.RemoveElement(fce) compiles and runs unchanged. Only the extra call form is new. I could instead write a wrapper type around FrameworkContentElement, or add instance-style helpers elsewhere. Either would duplicate logic and split the API in two, while the `this` modifier leaves one implementation. For the untyped listing I will add a non-generic List overload as an extension on FrameworkContentElement that simply forwards to List<FrameworkContentElement>(fce). The explicit type argument makes overload resolution pick the generic version, so there is no recursion. I am not changing the generic List<T> signature itself.

Extension methods can only be declared in a non-generic, non-nested static class. I still need to confirm that the helper class meets that, and make it static if it does not. I also need to check whether FrameworkContentElement, Block or DependencyObject already has an instance member with any of these names. An instance member always wins over an extension, so the extension form would silently call something else. GetChildren is the name I most want to check. LogicalTreeHelper.GetChildren is a separate static class, so it does not clash.

Null receivers are the main edge case, because the extension syntax makes `x.Method()` look safe when x may be null. The behaviour does not change: the bodies are the same. CloneXaml still returns null for null input. ReplaceBlock still returns false when either block is null. AddBlock still skips a null parent or block. InsertElementsAfter still reads fce.Parent straight away, so a null receiver throws as it does today. CloneXaml<T> becomes a generic extension constrained to FrameworkContentElement. Type inference still returns the caller's own static type, which is the point of that signature. FindDependencyObjectsByNameOrType now extends every DependencyObject, so it will show up widely in completion lists. That is acceptable because it already checks baseObject for null.

No other code has to change. Callers can move to the shorter form gradually. ReplaceElement and the other internal helpers can keep calling each other statically.

A test should call each converted helper in both forms on the same small flow document and confirm the results match. That means GetBlock finds the same block, ReplaceBlock and AddBlock return the same flags and leave the same tree, and RemoveElement detaches the element. It should check that the untyped List yields the same sequence as List<FrameworkContentElement>. It should also check the null cases named in the comments: CloneXaml returns null, and ReplaceBlock and AddBlock return false, when called through the extension syntax on null references.